In GarageController, the loop that hides the ShopIcon under the home GUI uses an unclear local called temp, and some uses carry a needless @ verbatim prefix while others don't. The code should read clearly and consistently with no change in behaviour.

Right now, once the home object is found, the code gathers every Transform under gui with GetComponentsInChildren<Transform>(true), inactive ones included. It walks that array and deactivates any entry named "ShopIcon", logging each match. The array is called temp. That name says nothing about what it holds, and the code refers to it sometimes as @temp and sometimes as temp. The @ prefix does nothing here because temp is not a C# keyword. So the only problem is readability, not behaviour.

I'll rename the array to children and use that name everywhere, dropping the stray @. I'm not swapping in a direct Find call. The comment says child nodes can only be found by looping over names, and the search has to reach nested and inactive children. The loop bounds, the name check, SetActive(false) and the log text all stay the same. Since nothing observable changes, the thing to check is that ShopIcon still gets hidden and the log still fires. A rename of this kind may belong with similar cleanup elsewhere, such as the man local in soundPlayer, which is being renamed to main.